Two things in agreements and condominium fees need checking and fixing. Creating an agreement with a given number of installments must leave exactly that many installments stored. The unpaid-fees query for a lot must return one row for an overdue fee, and that row must name the lot's actual owner, not another resident. Collections and owner notices depend on these results being correct.

The agreement flow is driven through `bdAcordo.incluirAcordo`, `selecionarAcordoInserido` and `selecionarTotalParcelaAcordo`. The delinquency lookup goes through `bdMensalidadeCondominio.retornarMensalidadeCondominioPorLoteeProprietarioNaoPagas`. I still need to read their SQL to see why the count of installments can differ from `NumeroParcelas`, and why the owner name may not come from the lot's `CondominoID`. My guess is a loose join between `T_LOTE` and `T_CONDOMINO`, which would return every resident or the wrong one. Now that `Execute` lets failing commands reach the caller, a broken insert or select in these paths will probably surface as an exception instead of quietly yielding nothing.

The test should pin down the whole path. It creates an agreement on lot 3 with "4" installments and asserts that 4 installments are stored. It then inserts two residents, Ana and Bruno, with lot 3 belonging to Bruno, plus a fee due ten days ago. It asserts that the unpaid query for "3" yields a single row whose first column is "Bruno". Using `Single()` makes a duplicated or cross-joined result fail as well as a wrong name, and having the distracting resident Ana guards against joining by the wrong key.